When a start point is picked inside a closed contour, the part is correctly treated as a die. The cut still uses the punch pass settings, though: the offsets and conditions from the punch pass table. This happens whenever the no-hole default type is punch, because the pass table is chosen before the start point decides the type. A die cut from its threading hole should use the die pass table when that table has rows, and otherwise fall back to the punch table as it does today. Wrong offsets mean a wrongly sized part, so this matters.

Today GetJobConfigFromUI picks the pass rows once, from the type returned by GetNoHoleDefaultPartType. If that type is Die and _uiPassListDie has any rows, it orders the die rows by PassIndex. Otherwise it orders _uiPassListPunch. It copies each row's Offset into config.Offsets and a clone of each row's Params, or a new ConditionParams, into config.PassDetails. Later, the generation flow overwrites config.Type from where the start lies: Die for a start inside a hole, Punch outside. Offsets and PassDetails stay as first chosen. So the type and the pass data can disagree, and a die cut from a hole gets the punch passes.

I could make GetJobConfigFromUI aware of the start point. But the type is only known inside the generation flow, after it builds the config. The cleaner way is to pull the row selection out into a small method that reads config.Type and fills Offsets and PassDetails. GetJobConfigFromUI calls it once after building the config, so behaviour without a start point stays the same. The flow calls it again right after it reassigns config.Type. The choice rule stays exactly as it is now: die rows only when the type is Die and the die list is non-null and non-empty, punch otherwise, and an empty list when the punch list is null. I need to check that nothing between those two calls reads Offsets or PassDetails and expects them fixed. I also need to check that any other place that sets Type calls the new method too.

A test should pin down several cases. With the no-hole default set to punch, a start inside a closed contour gives a Die config whose Offsets and PassDetails match the die rows sorted by PassIndex. An empty die table falls back to the punch rows. A start outside keeps the punch rows. The PassDetails entries should be clones, not shared references to the UI rows' Params.